A form action that should be offered in exactly two action kinds, such as both adding and editing, has to be registered by building an array of action types every time. I want a simpler way to declare an action that is visible in two kinds, so that form code stays short and readable.

Today AcaoFormulario has constructors that take an IdFuncaoExtra, an array of TipoAcaoFormulario values and a delegate. That delegate is either the plain AcaoFormularioDelegate or AcaoFormularioDelegateWithOwner. A caller that wants an action in two modes has to write new[] { ... } inline. I plan to add a constructor that takes two TipoAcaoFormulario values and an AcaoFormularioDelegate. It chains to the existing array-based constructor with a two-element array, so visibility logic lives in one place. I am not duplicating field assignments, and I am not reaching for params. A params array could collide with the existing array overloads and would have to come last, which clashes with the delegate argument.

The new overload only accepts the plain delegate. If an owner-aware version is wanted later, it would be a separate overload. Passing the same kind twice just produces a duplicate entry in the array. That is probably harmless but still needs a look in how visibility is checked. Form code that needs two kinds, likely FormConhecimentoTransporte given the new tests, can switch to this overload. A test should confirm the action appears in both modes and not in others.